When a new round starts, the server creates a round id and tells clients about it. Clients never reliably receive it. The server-side call to RpcUpdateRoundId does not send a network message on its own, so clients can end up with no round id or a different one from the server. Every client should get the server's round id over the RPC's channel (4) and store it. The round id is meant to be shared by the server and every client.

The server builds a round id from a new Guid, Base64-encodes it, stores it with RoundData.SetRoundId, and then calls RpcUpdateRoundId directly. That method carries [ClientRpc(channel = 4)], but here nothing registers a handler for it or serializes a message. So the direct call probably just runs the method body on the server, and clients never hear about it. The sibling GameRoundInitializationState has the same gap for TargetSendNewMutationPointState, so I want both states to use one pattern.

I'll add a CallRpcUpdateRoundId sender and switch the call site to use it. The sender returns with an error log unless NetworkServer is active. It writes the message header, a packed RPC hash, the object's netId and the string, then hands it to SendRPCInternal on channel 4 so it matches the attribute. A static constructor registers an invoker under the same hash with RegisterRpcDelegate, and registers the behaviour with NetworkCRC. The invoker refuses to run unless NetworkClient is active, reads the string and calls RpcUpdateRoundId. In host mode both checks pass, so the host's client side also receives the id.

Tests should check four things. The hash used to register must equal the one written when sending. A Base64 id must reach a client unchanged. A client must end up with the same RoundId as the server. Calling the sender on a pure client must log the error and send nothing.